The textual scene dump reports the player's current power but says nothing about a power pickup lying in the level. Whoever reads the dump cannot tell that a pickup exists, which one it is, or where it is, so they cannot decide to go and collect it. The dump should report any pickup that is in play.

The dump lists the enemies with their hp, position and current clip, then the held power from SkillController.idSkill, then gold and the visible buttons. The pickup object is probably SkillController.instance itself. When it is not in play it seems to be parked off to the side, at an x of 50 or more. When it is in play it sits inside the playfield. Nothing in the dump reports it right now. I'll add a line next to the "power" line that reads the instance's transform. If position.x is below 50, the line reports the tk2dSprite's CurrentSprite, which identifies the power, along with the position.

I'm choosing the x threshold over an active-state or visibility check like Shown. That choice rests on my guess that the object stays active and only gets moved away. I still need to confirm that the parked x really is at or above 50. I also need to confirm that instance is never null and always carries a tk2dSprite. A test should pin down that the line appears when the pickup is on screen and is absent when it is parked.